Enemies misbehave when several effects overlap. An enemy stunned by Emp can start moving again as soon as a push or knockback ends, because the knockback's own resume cuts the stun short. An enemy that is hit while its Disappear fade is running stays on screen and never deactivates. Calling StopPreviewMove on an enemy with no "Model" child throws, although the other preview methods tolerate that. The stun should last its full time, fading enemies should always finish disappearing, and stopping a preview should work for every enemy.

Today, when the tweens in Push and the forward knockback method finish, each one calls Invoke("ReMove", stopTime) with no further check. Unity does not replace an earlier Invoke of the same method, so a second call just adds another timer. If a resume is already scheduled with a longer delay, probably by Emp as the doc comment says, the push's timer fires first. ReMove then clears isMovePause early and the stun ends too soon, since stopTime defaults to 0. The fix is to schedule ReMove only when IsInvoking("ReMove") is false. I prefer that to CancelInvoke followed by a fresh Invoke, because cancelling would drop the Emp delay, which is the longer wait and the one that should win. One side effect: if an earlier push's resume is still pending, a later push does not extend it. That matches the "keep what's pending" rule, and stopTime is usually short, so I accept it.

HitRedColor calls DOKill() on each SpriteRenderer. That kills any running fade without completing it, including the fade Disappear starts. The Disappear fade probably deactivates the object in its completion callback, so that callback never runs and the enemy stays active. Calling DOKill(true) completes the tweens, so the callbacks run and the object still deactivates, and the red colour is still set straight after. Any other fade in progress now jumps to its end value instead of stopping partway, which is harmless here because the colour is overwritten with red anyway.

StopPreviewMove is the only preview method that writes modelTrans.up without checking for null. The Awake comment already notes this as an exception. I'll add the same guard the other preview methods use and update that comment so it no longer lists an exception.

Tests should cover three cases. First, an Emp stun followed by a Push with stopTime 0 keeps isMovePause set until the Emp delay ends. Second, hitting an enemy during Disappear still leaves it inactive once the fade completes. Third, StopPreviewMove on an enemy without a "Model" child runs without an exception.